The field named `stupidTurrets` on ships holds the art center used when placing modules, effects and projectiles in the world. The name is unclear and hides what the value means. Rename it to `artCenter` across all callers so the module-to-world transform reads clearly.

Every spot that turns a module-local position into a world position uses the same transform. It takes the local offset, adds `stupidTurrets - artOrigin`, rotates by a rotation matrix and adds the ship's `position`. Usually the matrix is built from `source.rotationAngle`, though one torpedo path rotates by its own `startAngle2`. A few callers, such as the grav-web and beam spawn points, leave the position out. The spinal lance charge and the projectile spawn in this file follow the same pattern. Judging by these uses, the field is the center of the ship art that turret offsets are measured from, and `artCenter` states that. I am only renaming it. I am not adding a helper, since that would change call shapes at the same time.

The math stays exactly the same, so any behavior change would be a mistake. The field's declaration on the ship class probably has to change too, along with any assignment or serialization that uses it. I still need to check for reflection or saved data keyed on the old name. A build plus a simple check that a turret's world position is unchanged should be enough to confirm it.